Several page handlers hold service results in throwaway locals that are declared up front and assigned later, or are only copied into another variable before use. In IndexModel.OnGetAsync this makes the filter and department setup harder to follow. The code should read more directly, without changing what the pages load or preselect.

Today IndexModel.OnGetAsync declares `departments` at the top and assigns it much later. It builds a local `filter` and then copies it into this.Filter. In the department loop it copies item.Id into `id` before calling ToString, and it picks the default with the static form Enumerable.First(departments). None of these intermediates does anything, they just add noise. I'll assign this.Filter directly with Monthly set to the current month, declare `departments` where GetAllListAsync returns, inline item.Id, and call departments.First() as an extension method. The other page models have the same pattern, with an `output` variable only copied into `dto` or declared before its single assignment, so I'll fold those the same way.

Behaviour has to stay the same. The filter is freshly created, so DepartmentId is still null and the first department in service order is still chosen. First() only runs inside the Count > 0 branch, so an empty list still takes the else path. A test should pin down the default month string, the department select items, and the preselected first Id, plus the empty-department case.